In the Bible browser panel, search results can be looked at but not put on stage directly from the list. An operator should be able to double-tap a search result and have that verse presented live immediately, without extra steps during a service.

The panel builds search result items in code and styles them, but nothing reacts to a double tap on a result. The live view model already exposes PresentVerseCommand, which takes a verse, so I only need to route the gesture to it. I add a handler that checks the panel's DataContext is a LiveCastViewModel and that the tapped control's DataContext is a VerseMatch. If both hold, it executes the command with match.Verse and marks the event handled. I pattern-match instead of casting, so the designer and any other context do nothing and never throw. I also add the using lines for the interfaces namespace, where VerseMatch probably lives, and for the view models.

The handler still has to be wired to the result item template, probably in the panel's XAML. I need to check how the results list binds its items. A headless test should put a VerseMatch on stage with a double tap.